A healer picking which ally to heal can end up healing nobody, or a worse choice. If the most wounded ally is out of cast range, it still blocks less-wounded allies who are in range. The healer should heal the most wounded ally it can actually reach.

In the target loop, each candidate's health ratio, targetPercent, is compared against closestPercent, and any candidate with a larger ratio is skipped. Right after that comparison, closestPercent is overwritten with the candidate's ratio. That happens before the distance is computed and before the range checks, including the castRangeMin plus targetSizeRadius check. So a badly wounded ally standing out of range lowers the bar without ever becoming foundTarget. Every later, in-range ally with a higher ratio then gets skipped, and the heal can fail even though valid targets exist.

The fix is to update closestPercent only where foundTarget, foundTargetPosition and foundTargetDistanceSq are set, which is after all range checks pass. The ratio and the chosen target then always describe the same ally. I also need to fix the comment so it says this. A test should place a more wounded ally out of range and a less wounded ally in range, and check that the in-range ally is chosen.